The StartRenZhengBtn button is clickable as soon as the form opens, before the form is ready to act on it. Clicking it too early can start the flow in a half-ready state. It should start out unavailable and become usable only once the form is ready.

Right now the designer setup for StartRenZhengBtn sets its flat style, font, colour, location, name and size, but never its Enabled state. The button therefore takes the default and accepts clicks from the moment the form is shown. Work in the same area arrives on background threads and is being moved onto the UI thread: the login-info callback, the loading-animation timer and the tip form update. So early on, the form is probably still waiting for state that the button's handler relies on. The simplest guard is to make the button start disabled in the designer initialisation itself. A check inside the click handler would still let the user click a button that looks usable and then do nothing.

The main risk is the opposite failure: a button that never becomes usable. I still need to confirm that some code path enables StartRenZhengBtn once the form is ready. That path must run on the UI thread, marshalled the same way as the login callback, or it will throw a cross-thread exception. A test should pin down that the button is disabled right after the form is constructed and becomes enabled after the readiness step completes, including when that step is raised from a background thread.